The methods that read device settings from the registry and fill in the utility's form keep each value in locals named checkRegValue, checkRegValue1, checkRegValue2 and checkRegValue3. These include ReadSaveSys, ReadFTPCfg and the LAN2 and 8135 network sections. The names say nothing about which setting they hold, so anyone reading or changing this code has to trace each one back to its registry path. Please give these locals names that say which setting each one holds. The form must show exactly what it shows today for every registry value.

Today ReadSaveSys reads three DWORDs through GetReg: the shell's AutoHide and OnTop defaults and LANNOTRA\emptydesktop. It stores them in checkRegValue, checkRegValue1 and checkRegValue2. Each control is checked only when its value equals 1. ReadFTPCfg reads IsEnabled into checkRegValue and AllowAnonymous into checkRegValue1. Later it overwrites checkRegValue1 with AllowAnonymousUpload. For all three FTP values, 0 selects the disable or unallow radio button and anything else selects the enable or allow one. Further down, the LAN2 and 8135 sections read EnableDHCP into checkRegValue2 and checkRegValue3. A value of 0 loads the static IP fields and a value of 1 takes the DHCP path.

Nothing here is wrong at runtime. The problem is readability. A numeric suffix tells the reader only the order of declaration. The same name, checkRegValue2, means the empty-desktop flag in one place and the LAN2 DHCP flag in another. This invites mistakes when someone adds a setting or copies a block.

I'm doing a pure rename, not a restructure. Folding each GetReg-and-compare pair into a helper, or assigning Checked straight from the comparison, would be tidier. But that changes the shape of every branch and makes the change harder to check against current behaviour. The new names are autoHide, onTop and emptyDesktop in ReadSaveSys, ftpEnabled and allowAnonymous in ReadFTPCfg, and enableDhcpLan2 and enableDhcp8135 for the network sections. These map one-to-one onto the registry keys, apart from allowAnonymous, which also holds AllowAnonymousUpload. They also put the interface into the DHCP names so the two blocks can't be confused. I keep the declarations, the = 0 initialisers, the position of the "Any nonzero IsEnabled" comment and every comparison exactly as they are.

One awkward spot is in ReadFTPCfg, where the same local is reused for AllowAnonymousUpload. After the rename that value lands in allowAnonymous, which describes the upload setting less precisely. A separate local would read better, but I keep the reuse so the rename doesn't also change how many locals the method declares. The behaviour is identical either way, since the first value is consumed before the second read. I also need to check that none of the new names clash with fields or with other locals or parameters in the enclosing methods. The LAN2 and 8135 blocks probably share a method with other network reads, so those scopes especially need a look. A clash with a field would not break the build, but it would shadow the field silently.

The comparisons and their edge cases must survive unchanged. The shell flags and emptydesktop still check only on exactly 1. The FTP values still treat any nonzero value as enabled. For EnableDHCP, a value that is neither 0 nor 1 still matches neither branch and leaves the LAN2 and 8135 controls as they were. I'm not changing that. No other file needs editing, because these are method locals and nothing outside can reference them.

A test should pin down that the form state is unchanged for each registry value. It should cover AutoHide, OnTop and emptydesktop at 0, 1 and some other value, and confirm only 1 checks the box. It should cover IsEnabled, AllowAnonymous and AllowAnonymousUpload at 0 and at a nonzero value, with the upload value set opposite to AllowAnonymous to show the two reads stay independent. Finally, it should cover EnableDHCP for LAN2 and 8135 at 0, 1 and another value. At 0 the static fields should load, at 1 the DHCP path should run, and at any other value neither radio button should be touched.